The sale order builder in the JalveVan V130 sync fills the Customer, Inventory, Clerk and Department references with types named `vchtype` and `toDo`. Those names say nothing about what the objects are: a reference by code. They make the request-building code hard to read and maintain. V130 should use the same clearly named code-reference types that the other JalveVan versions are moving to, and the order payload should stay the same.

When V130 builds a sale order, it sets Customer from erpcfg.BTypeId using a `vchtype`, and Clerk from EtypeInfo.EUserCode with a fallback to "" using a `toDo`. It sets Department from DtypeInfo.DUserCode, also using a `toDo`, only when that code is non-empty. Each SaleOrderDetailsParam's Inventory is a `vchtype`. That happens both in the per-item loop, which uses PcodeCode, and in the helper that builds a detail from prodRow["Code"]. The only field each object carries here is Code. The names are unclear, and the V120 and V170 delivery and order builders are being renamed the same way at the same time: `vchtype` becomes CodeReferenceDTO and `toDo` becomes CodeDTO. So I'll apply that rename in V130 too rather than keep aliases or invent another name.

This is a type swap only. The Code values, the empty-string fallback on Clerk and the non-empty guard on Department all stay as they are. Customer and Inventory keep their own type, separate from Clerk and Department, because the DTO properties they are assigned to probably still differ in type. I still need to check that the properties on the order DTO and on SaleOrderDetailsParam are declared with the new types. I also need to find any other V130 code that still uses the old names. A test should pin down that the order sent for a given index is the same as before: customer code, clerk code or "", department present only when configured, and the same inventory codes on each detail.